The static class holding helper functions for code graph services is named `Typex_ICodeGraphService`, an unclear name that reads like leftover tooling output rather than a real API. It should get a clear, conventional name, and every caller should be updated to use it, with no change in behaviour.

In this file, the search-command code works out `showNotFound` for the two graph search cases. It calls `Typex_ICodeGraphService.findRootNodeByDeclaration` with the service, the target or outbound source, and `ctx.WorkspaceViewModel.Symbols`. If that returns None it yields `Some(false)`, otherwise `Some(true)`. The logic is fine. The problem is only the class name. `Typex_ICodeGraphService` is unclear, and its own summary comment already calls it "Functions on code graph services". I am renaming the class in the Graph namespace to `CodeGraphServiceExtensions` and leaving every method signature as it is.

I considered keeping the old name as a forwarding alias so callers could move later, but a clean rename that fixes every call site at once is simpler. Besides these two calls, other callers of `TryGetNodeId`, `FindGlobalNodeId`, `DeclarationOfKeyAsync`, `tryDeclarationAt`, the translation-error checks and the position lookup must be updated. That includes the fully qualified `_Vallavan.Graph.` uses and the insights test. A full build is the real check. The existing tests should pass unchanged, since behaviour does not change.